With only one PPC configured, pieces are not kept apart: the 2D code for each piece and that piece's station data should each stay in the piece's own slot. Single-PPC setups need the same per-piece results as multi-PPC ones, but today a piece's results do not end up in its own slot.

When Ppc(1) sends two 2D codes (0x96) in a row, the first should be read back by ReadTwoDCode(0) and the second by ReadTwoDCode(1). ReadDataByStation for piece 1 should likewise return only the second inner list of the group list it is given. My guess is that the code mapping a PPC and piece onto a list index assumes more than one PPC, so with one PPC pieces probably collapse onto a shared index or get mixed across lists. I still need to find that mapping code in WelreLix. I would rather fix it there than special-case a count of one in each reader, so the 2D code store and the station readers keep using the same index.

The test uses a Harness of 1 and sends "A1" then "A2". It asserts that ReadTwoDCode(1) is "A2" and that ReadDataByStation(1, ref gl, "0", 1) returns only { "2" } from a gl holding { "1" } and { "2" }. This pins down two things: a later piece's code is read back from its own slot, and station reads pick the list for the right piece. The existing multi-PPC tests, such as the four-PPC defect-count case, must keep passing.